The config tables are loaded in Globals.Start, so any script whose Start runs before it can read empty tables. This matters most when the game boots headlessly under tests. The tables should be loaded and the Loading_InitOk notification sent before any other script reads them.

Today Awake on Globals only wires up the SDK bridge callbacks, and Start does everything else. Start shows the loading panel, installs a default GetFilePathHandler if none is set, calls ConfigDataLoader.LoadAll, and fires SCEvent.Loading_InitOk. Unity does not fix the order in which scripts' Start methods run. So a panel or manager in the login scene can run its Start first and query data that is not loaded yet. In a headless host that builds the login scene itself, that order is probably even less predictable.

I'll move the handler setup, LoadAll and the Loading_InitOk notify into Awake, after the bridge wiring, and leave a short comment saying why. The loading panel and the MainPlayer.InitDataCompleted call stay in Start, because they touch other objects' instances, which may not exist during Awake. InitDone also stays in Start. Setting script execution order in the editor would also work, but that setting is invisible to a test host. One thing still needs a look: whether any listener of Loading_InitOk registers in its own Awake or Start and would now miss the event. A test should boot the login scene and check that the table-driven text appears.